The equity SIP plugin no longer builds. The store class is split across two files that declare it differently, and some calls no longer match the current NorenPlugin API. The plugin should compile again against that API, with SIP detail responses still stored and logged as before.

EquitySipPluginStores is declared in two places. One declares it as a static class and the other as a plain class deriving from PluginInfo. Both also declare uftdb and uftactions, so the compiler sees conflicting definitions. The fix is to make both declarations partial, keep the typed NorenPlugin.IUFTDb field, and drop uftdb and uftactions from the dynamic field list. A static partial cannot carry a base class, so partial without static is the consistent choice. The view-model fields are removed from one half, so any code that still references them probably needs a look. In this file, NorenPlugin.ApiConstants seems to be a type, not a namespace, so the using directive has to become "using static".

The call to AddUpdateEquitySipItems passes a named argument, isSIPResponse. That parameter is probably now called IsClosedOrder, so I rename the argument and keep the value false. I still need to check that false means the same thing under the new name. A build is the main test. Beyond that, a SIP detail response should add or update the item and log its Sipid.